The phase threshold detector settings still depend on the old Lorvitor component and application model. The rest of the detector settings classes are moving onto the BraneRix component model, so this class needs to follow. Otherwise it keeps the old assembly reference alive and stops compiling once that reference is gone.

Saving also writes every value on every save, even when a value is just the default. The comments in the class already say each saved key carries the same default as the load path. Only values that differ from their defaults should be written. Stored keys and loaded defaults must stay exactly as they are.

Today the class overrides ApplyDetectorSpecificSettings and GetDetectorSpecificSettings. Both take a DetectorSettingsDescription from Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The load side calls settingsDescription.LoadIfExists for nine keys, each with a fallback: 5.0, 65.0, 0, 0.2, 2.0, 3, and true for the three flags. The save side calls settingsDescription.Add for the same nine keys with no default at all. So the comment inside Save, which talks about keys being paired with the load defaults, describes something the code does not do. CreateInputSources also reaches into Lorvitor.ComponentModel.KnownInputs by full name for its five input sources.

The need comes from the framework move. The sibling settings classes are switching to parameterless Load and Save overrides on their base class. They call LoadIfExists and SaveIfDirty as inherited members and pass the default as the third argument to SaveIfDirty. This class derives from AppDetectorSettings, like at least one sibling, so it should follow the same shape. I considered keeping a description-style adapter that still calls Add. I am not doing that, because it would keep the Lorvitor dependency and would not give the write-only-when-different behaviour the other classes now have. The using for Lorvitor.ApplicationModel goes away entirely, and Lorvitor.ComponentModel becomes BraneRix.ComponentModel. That includes the fully qualified KnownInputs references, where the key strings and the true/false flags stay the same: only the first source gets true.

The keys are built from StringResolver.DecryptString with fixed numeric arguments. I keep those calls exactly as they are and in the same order. Load and Save must use the same argument for the same property, so nothing about what is stored or read changes except whether a default gets written.

The defaults matter most. Each default I pass to SaveIfDirty has to equal the fallback in Load and the value the constructor assigns. If they drift, a value could be skipped on save and then come back as something else on load. Delay and Window use integer literals, 0 and 3, so the int overloads of both helpers probably get picked. That needs to match the properties' types, just as it did with the old calls. Ratio's default 0.2 is a double and is presumably compared by equality. A value computed to something very close to 0.2 would therefore count as different and be written, which is harmless. The case I still need to check in the base class is when a user sets a non-default value, saves, then sets it back to the default. If SaveIfDirty only skips writing and does not clear the old entry, the old value would come back on the next Load. I should confirm how the base class handles that.

Beyond this class, AppDetectorSettings or its BraneRix base must actually expose virtual Load and Save plus the two helpers, and the project references must point at the BraneRix component model assembly. The other detector settings classes are being moved the same way. Any remaining uses of ApplyDetectorSpecificSettings, GetDetectorSpecificSettings or DetectorSettingsDescription across the detectors probably need a sweep so nothing still expects the old hooks.

A test should round-trip the settings. First, fresh storage should load all nine properties at their constructor values. Second, saving with every property at its default should store nothing, or at least nothing that changes the next load. Third, changing each property, including the int-typed Delay and Window and the boolean flags, should persist it and read it back unchanged. Fourth, the reset-to-default case above should be covered explicitly. One more assertion should check that the five input sources are still created in order, with only the first marked true.